In the Deleted Invoices window that administrators open to recover invoices, the client name column is blank for invoices saved from the sales forms. Those forms store only the buyer's account. The window should show the buyer's name so the right invoice can be picked for recovery.

Right now the recovery routine in MDIParent1 lists deleted type-2 invoices by selecting clientName straight from Invoice_header. The sales forms save no name with the invoice. They leave clientName empty and record only clientID. So every such row shows an empty name, and the administrator cannot tell the invoices apart. The comment I am adding records that the invoice print already names the buyer from the account. The list should do the same: use clientName if it is non-empty, otherwise customer_name, otherwise accname from accounts matched on clientID.

I wrap clientName and customer_name in nullif before coalesce so that empty strings fall through to the next source, not only NULLs. I keep the alias clientName because the grid is read by that column name. The test should save invoices the way Form_sales does, with an empty clientName and a customer account such as "Acme Trading". It should then check that the grid shows that name for both recovery runs, and that recovery itself still works.